The avatar and weapon code has misspelled identifiers: a local named newAvatarDescrption, a public byte[] property named AvatarDescitpion, and a field named chaingGun. They are hard to read and to search for. Rename them to correct spellings without changing any behaviour.

In this file, LoadAvatarDescription holds the result of AvatarDescription.EndGetFromGamer in a local named newAvatarDescrption. It compares that local by reference with avatarDescription, assigns it to avatarDescription when they differ, and at the end writes its Description into Main.AvatarDescription. The misspelling here is purely local. Renaming it to newAvatarDescription touches only the declaration and its three uses. The logic stays the same, including the comment that the stored bytes are the fetched ones and not the random fallback.

The same local appears in a sibling avatar class, so I rename it there too. That class also exposes a property spelled AvatarDescitpion, which I rename to Description. Every caller of that property has to be updated. The chaingGun field in the weapon code becomes chaingun, and its handlers are renamed to match. Nothing needs a new test. The goal is a clean build with the avatar and weapon tests still passing.